In ScriptEditor the field holding the numeric-argument pattern is just called `regex`, which says nothing about its purpose. It sits next to `phraseparser`, which is also a regex. Anyone reading the parameter-parsing code has to look up the pattern to learn what it checks. The field should have a name that states it tests whether an input is a number. Behaviour must stay exactly the same.

The class holds two Regex fields. `phraseparser` splits text into sentences. The generic `regex` is built in the initializer from the pattern for digits with optional dot-separated digit groups. In the script-parsing code it decides whether an argument stays a string or goes through `Convert.ToSingle` with the invariant culture. The name `regex` hides that role and reads badly beside the other Regex field. I'll rename it to `numberRegex` so the call site in the parsing branch says what it tests. The pattern, the IgnoreCase option and the construction stay as they are.

This is a pure rename. It has to happen in three places: the declaration, the assignment in the initializer, and the `IsMatch` check. The field is private, so no other file can refer to it. I could also pull the check out into a helper method, but the call site is short and one clear name is enough. A test doesn't need anything new. The current cases still hold: "12" and "0.5" parse to floats, and non-numeric input stays a string. If the project compiles, every reference has been updated.